Saving in the monitoring list view must not lose a station's monitoring notice tone when that tone points at a user-registered custom sound. Today nothing checks this. If a user changes another column on the same row, such as the receive LED, and saves, the stored tone setting has to come back unchanged. The grid should also show the custom sound's name. Otherwise a routine edit could silently reset a carefully chosen alert sound.

The fixture already gives me what this needs. I can create a throwaway system from the IX-DV template and write raw settings with Store. I can open the list screen keyed by DS_MAX_MONITOR_TIME, which is a ListMonitoring, edit a cell with EditCell, and press save through btnUpdate_Click. Then I read the values back with SSCommon.DBDataRead. I plan to seed SI_USR_SOUND_SET with one custom sound, entry 001 named "chime", and set DS_MONITORING_NOTICE_TONE_KIND to "12&&&001". That value probably means "custom sound, entry 001". Store should report two rows written, and I'll assert that so a bad seed fails loudly.

The risky path is the whole-row round trip. On save, the monitoring grid probably writes back every column of the edited row, not just the changed cell. A tone value with a custom-sound suffix could come back as the bare kind or as a default if the display-to-value mapping drops the suffix. So I deliberately edit a different column, DS_MONITORING_RECEIVE_LED, and leave the tone alone. Editing the tone itself would test something else and would hide this regression. I read the displayed DS_MONITORING_NOTICE_TONE_KIND_NO text before editing. That way "chime" confirms the screen resolved the custom name on load, not some value left over after saving.

The test should pin four things. The only message box is MsgCompUpdate. The LED is stored as "1". The tone is still exactly "12&&&001". The shown name is "chime". The finally block reloads the shared SystemName so later tests are unaffected. No production code changes here; this is coverage for behaviour that must hold.